In the Roster Cost Status report, the area picker drop-down shows its entries without formatting. The items need to display as readable, formatted text instead of their raw values, so users can recognise and choose the right area before the cost grid loads.

The `areas` ComboBox in `RosterCostStatusView` is declared docked to the top with `DropDownStyle` set to `DropDownList`, and formatting is not enabled. In WinForms that means the control probably shows items using their plain string conversion. Any `Format` event handler or `FormatString` that the view or presenter sets up for area entries therefore never runs, and users see raw text. Turning on `FormattingEnabled` in the field initializer fixes this in one place and matches how the other controls are configured inline. Overriding `ToString` on the area type would also work, but it would tie display concerns to the model and skip the formatting hook.

The code that supplies the formatting, whether a handler or a format string, still needs a check that it exists and handles a null or empty selection. A test should bind a couple of areas and assert that the displayed text is the formatted form. It should also confirm that `SelectedItem` still returns the underlying object, so the presenter receives the right area.